The in-game indicator of which sliceables are still to come in a round is not wired to spawning, so it never reflects what the round holds or what has been spawned. When a round sets up its sliceables, the indicator should list them, and it should shrink by one each time one is spawned. Players can then see how many are left.

In SpawnModule, the setup region fills the sliceables list from LevelManager.Instance.CurrentGameMode.GetUnlockedSliceables and resets currentIndex to 0. The spawn path sets currentObject and registers the object with CustomGameManager.Instance.AddSlicedObject. Neither step talks to SliceablesLeftUI, so the display stays empty or stale. I hook into those two places. After setup, I call ClearAll on the UI and then AddSliceables with sliceables.ToArray(). Clearing first matters because setup probably runs once per round, and leftovers from an earlier round would otherwise pile up. After each spawn, I call Pop, which keeps the display in step with actual spawns.

All three calls stay behind a null check. Some scenes probably lack the UI, and spawning has to keep working there. A test should check that the displayed count matches the sliceables list after setup and drops by one on every spawn. I still need to see how Pop behaves on an empty list if spawning can go past the last entry.